When cooperative parameter values are written back into the FDT XML, an fdt:Display element that has no matching value attribute drops out of the output file. The node that directly follows an updated Display also seems to skip the normal handling: it gets copied but never checked. So two Display elements in a row may not both be updated. Every Display should survive the rewrite, and each one that matches should get its new value.

In the rewrite loop, once fVAL is found, xmlDoc.ReadNode pulls in the whole fdt:Display element and leaves the reader on the next node. The element is written only inside the attribute loop, when an attribute named SetCooperateParamValueAttrName is found. A Display without that attribute is never written, so it is lost. After ReadNode, control falls through to the generic copy further down, which writes whatever node the reader now sits on. That node never goes through the checks at the top of the loop. If it is another Display, or one of the comment or declaration types, it skips its own handling. Then the loop's Read() moves on again.

I'll write changeNode once, after the attribute loop, whether or not the attribute was there. isUpdated still gets set only when a value is actually replaced. I also won't let the bottom copy handle the node that ReadNode left behind. An isOnNextNode flag tells the while condition to skip Read() for one pass, and a continue sends that node back through all the usual checks. This is simpler than copying the trailing node by hand, and it keeps every node on one path. I still need to check the case where ReadNode hits end of input: the flag forces one more pass, so the body must cope with a reader in EOF or NodeType None. Tests should cover a Display without the attribute being kept, two Display elements in a row both being updated, and a Display as the last element giving well-formed output.